The tree-saving code for object_var_tree and the filter-saving lookup against gate call SqlHelper directly, each repeating the command type and timeout. The rest of the service runs SQL through the shared SqlCommon helpers, which until now could not take parameters. Saving a root-level tree node also fails: when the current tree link is null, the @link_up parameter gets no value and the insert errors. These statements should go through the common helpers with their parameters, and a root-level node should save with a NULL link_up instead of failing.

Today the tree save path calls SqlHelper.ExecuteNonQuery and SqlHelper.ExecuteScalar directly. Each call passes CommandType.Text and Utils.ExtSqlCmdTimeout(sc.ConnectionString) by hand, plus its SqlParameters. This covers the update of checked/orders, the delete by link_up, the node insert, the lookup of the new link and the sub-node inserts. The filter-saving method does the same when it reads object_var from gate. I want all of these on SqlCommon.ExecNonQuery and SqlCommon.GetScalar, so SQL in the service goes through one place. Those helpers only accept a raw command string, though. Their signatures need to grow first.

So in SqlCommon I add a trailing params SqlParameter[] to both GetScalar overloads and both ExecNonQuery overloads, and forward it to SqlHelper. Using params means every existing two-argument call still compiles unchanged. The ExecNonQuery overloads already use Utils.ExtSqlCmdTimeout internally, so those timeouts stay the same. GetScalar(SqlConnection) passes conn.ConnectionTimeout instead. The two scalar lookups here will therefore run under a different timeout than the explicit ExtSqlCmdTimeout they use now. I should check whether that matters for these small selects.

The null case is the real bug. The insert always uses @link_up in its VALUES clause, and the parameter is built from currTree. When currTree is null, a SqlParameter with a null value is not sent at all, and the server reports that @link_up was not supplied. Both inserts, for the node and for its sub-nodes, need (object)currTree ?? DBNull.Value so that a root-level node gets a real NULL. The lookup select is different: it writes "link_up is null" when link_up is the string "null", so @link_up does not appear in the text. Passing currTree unchanged there is harmless. The delete still passes currTree as it is, so a null tree link there still needs a look.

GetScalar returns a string, not an object, so link_up1 becomes a string. link_self1 then uses it directly, no longer calling ToString(), and keeps the same null-to-"null" fallback. In the filter method, Convert.ToString wrapped the scalar. Convert.ToString turns a null scalar into an empty string, while GetScalar may hand back null. I should see what GetScalar returns for a missing row or DBNull, and check that the variant logic after it copes with null as well as it coped with an empty string.

There is a behavioural shift to weigh. SqlCommon catches SqlException, while the direct SqlHelper calls let it propagate. ExecNonQuery reports failure through a ServerQueryResult, and GetScalar falls through to returning null. Errors in the tree save will no longer escape these calls unless the return values are checked. I need to review whether the surrounding try blocks and callers expect an exception here, and decide whether to inspect the ExecNonQuery result. I leave the string-formatted insert text alone apart from the parameter. Only the call path and the null handling change.

A test should save a tree whose current tree link is null. It should confirm that the node and sub-node inserts succeed and store NULL in link_up, and that the following select finds the inserted link. A second case should use a non-null tree link. It should confirm that the delete clears the old rows, the inserts carry the right link_up, and sub-nodes get link_self equal to the parent's new link. For the filter path, a test should pin down the result when gate has no matching row, since the null-versus-empty difference is the likeliest regression.